The entry-bell constants in OutsideController are public names that carry an odd "YOUR_" prefix, which adds nothing and reads as leftover noise. This file is part of a wider cleanup of unclear identifiers. The constants should get plain, descriptive names so the sound setup in EnterBakery reads cleanly, with no change in behaviour.

OutsideController declares two public float constants, the bell volume (0.04f) and pitch (0.99f). EnterBakery passes them to SoundManager.SharedInstance.PlaySound together with SoundKeys.customer while the fade to black starts. The "YOUR_" prefix is unclear: the bell plays when the player enters the bakery, and the prefix says nothing useful about that. I'm renaming both constants by simply dropping the prefix. The values stay the same, and so does the call order in EnterBakery: fade, sound, then FXController.EnterBakery. Behaviour is identical.

Both constants are public, so other scripts could reference them by their old names. Before renaming I need to search the whole project for those names and update every caller, or the build will break. Because a const is inlined at compile time, nothing changes at runtime once everything compiles. There is no logic to pin down in a test. A compile check, plus a quick listen to confirm the bell still plays at the same volume and pitch, is enough.